RuleAlertDS and RuleConditionalFormatingDS are the only rule data classes in the ObdeLix.DS namespace that lack the Serializable attribute. Any rule object graph that contains them cannot be serialized the way its siblings can. They should be serializable like the rest.

The doc comments on RuleAlertDS and RuleConditionalFormatingDS say it themselves: these classes have no Serializable attribute, and the one on RuleAlertDS adds that this is unlike its siblings. Both implement IEntityBase and sit next to classes that do carry it. Any serializer that checks the attribute will probably reject a rule graph that holds an alert or a conditional-formatting entry. The simplest consistent fix is to add System.Serializable to both classes, written fully qualified as the siblings probably are. I also drop the comment sentences that point out the missing attribute, since they will no longer be true. I'm not creating a separate surrogate or a DTO, because these classes match their siblings and just missed the marker.

I still need to check that every field type these two classes hold is serializable too. Otherwise serialization will fail deeper in the graph. A test should round-trip a rule that contains both an alert and a conditional-formatting entry and confirm the values survive.